Chat handling has no way to tag private messages, whether a server console's private list or the two directions the private message window shows. It also cannot address moderators as a recipient. Warnings and errors need somewhere to go, and PMs need their own categories so they can be routed and displayed correctly.

Today eChat_Type ends with the chatbot entries ChatBot_Server, ChatBot_Player and ChatBot_Discord. eChatReciever ends at Alliance, after Faction and Server. Nothing in either enum lets code say "this is a private message" or "send this to the moderators." I want to extend both enums rather than overload an existing member such as Server. Reusing an existing member would blur routing and display. Private messages need three distinct values: the console's private list, messages I sent, and messages from the other party. That way the PM window can style each direction.

I will pin explicit values: Private = 7, PM_From_Me = 8, PM_From_Other = 9, and MOD = 5 on the receiver side. This probably matches the numbers already used on the wire or in saved data, so it needs checking against whatever serializes these values. Private and MOD need brackets because they collide with VB keywords. Any Select Case over these enums, and the EnumTypeConverter, still need a look so the new members are handled. A test should check that each numeric value round-trips to the expected member.